This view model subscribes to the shared DataClass singleton's PropertyChanged event and never unsubscribes. The singleton therefore keeps every instance alive after its page is gone, and stale instances keep reacting to data changes. A view model should be released, and stop listening, once its page is destroyed.

Right now the constructor attaches OnDataClassPropertyChanged to DataClass.GetInstance.PropertyChanged. The comment there even admits the handler is never removed. Because the singleton outlives pages, its invocation list holds a reference to each view model ever created. Those instances cannot be collected, and each keeps running the handler whenever DataClass changes. The view model already overrides OnNavigatedTo from the navigation base. The natural place to detach is the Destroy override, which probably runs when the page is removed from the stack.

I am not detaching in an OnNavigatedFrom-style hook. Navigating forward would then silence a page that is still on the stack, and I would have to reattach it on return. Destroy pairs cleanly with the constructor's single subscription. It must still call base.Destroy(). I will update the constructor comment to match. A test should destroy the view model, raise a DataClass property change, and confirm the handler no longer runs.